Two test classes, UppsetningarPróf and TegundirÞingaOgBæirPróf, each keep their own private copy of the helper that logs in, opens Uppsetningar and clicks a panel button. They also keep near-identical list-selection helpers. This duplication should go, so that the setup logic lives in one place for every test class.

Both test classes derive from Próf, and each has its own private spjald<T>. It logs in with innskrá(), gets uclUppsetningar, clicks the named button's _Click handler and returns the requested panel. Each class also has a list helper. UppsetningarPróf has veljaÍLista, which clears the selection and then selects the first item whose text starts with the given prefix. TegundirÞingaOgBæirPróf has velja, which sets SelectedIndex to the item whose text matches exactly. I'll move spjald and veljaÍLista into Próf as protected static and delete the private copies. I'll keep one list helper, not two.

Switching the bæir and þing tests to veljaÍLista relaxes exact matching to prefix matching. The names passed there, such as "Aukaréttur", "Manntalsþing", "Aukaþing" and the full "Hruni (Hrunamannahreppur)", are probably unambiguous as prefixes in their lists. Each also sits first in its sorted list where it could clash, so First picks the intended item. There is one more difference. ClearSelected plus SetSelected fires selection events differently from assigning SelectedIndex, and that still needs a look. The existing tests should pass with only their velja calls renamed, and they are the check.